The hub's day loop has no end-to-end test. Nothing checks that finishing the morning, walking to the office door and taking the elevator to the HR floor, then going back to the hub and using the bed advances to day 2. Nothing checks that day 2 shows the next morning's inbox either. A regression in this flow would go unnoticed.

The hub tests cover pieces like the bed ending the demo at the title. None of them follows the whole day cycle. I want one test that starts a run with start(true) and clicks part2ButtonPressed, then closeButtonPressed, to get past the opening screens. It then walks up, right eight times and up again to reach the office door and presses Return. It asserts that "F3. HR Department" is offered and clicks it. That confirms the door leads to the elevator and the floor choice works.

For the second half I go to Hub with goTo("Hub", 2) and press Return twice with waits. That should be enough to trigger the bed and the morning transition, but the exact prompts still need checking against the hub. The test should assert that GlobalManager.instance.dayNumber is 2. It should check that look() contains the Facilities gym email "From: Facilities Subject: The gym is open". It ends with noErrors(). The waits are generous because of scene transitions.